Screens across the app call the shared web-service helper with a bare number as the first argument to choose between a fetch and a save, such as 0 or 1, and one spot writes (short)0. Readers cannot tell which kind of call is meant without opening the helper. Several files also carry duplicate or leftover using directives. The calls should say plainly what they do, and the imports should be tidy, with no change in behaviour.

Every call to CommonFunctionInterface.CallWebService passes a magic number first. In the files I'm touching, 0 goes with null payloads and GET-style URLs like getHaulageSupportCodeURL, and 1 goes with a body such as _list1 for postSaveVASChargeList. One picking-number lookup even casts to short, so the parameter is probably a short. I'll give these values names on ControllerUtil, since it already owns the URL builders these calls use: SERVICE_GET for 0 and SERVICE_SET for 1. Then I'll replace the literals with the names. An enum would read even better, but it would mean changing the interface signature and every platform implementation. Named constants of the same type keep behaviour identical. I still need to check that the constants are declared as short, or at least in a way that converts implicitly at every call site.

Note that getSaveHaulageSupportURL and getSaveMTRepoURL are saves but currently pass 0. I'll keep them as SERVICE_GET and not change what is sent. While here, I'll drop the duplicate `using EvnoTro.Models` lines and the unused EvnoTro.Screens, Models.Charge and Models.Setup imports, after checking that each file still compiles. No logic changes, so a clean build across platforms plus a quick run of one fetch and one save is the check.